The end-of-game score code is fragile and hard to read. The score-data array is sized with a hard-coded 7, so adding or removing a score category risks an out-of-range error or an unused slot. It should follow the score-type enum automatically. The local variables in the end screen's value display are named after time, rank and destroy counts even though they hold the bonus, obstacles and enemies values, which invites wrong edits. Some casts are redundant and only add noise. Behaviour, displayed values and reported scores must stay exactly the same.

`EndScoreData` allocates `m_data` as `new EndScoreByTypeData[7]`, and everything else indexes it with `(int)EndScoreType.X`. The literal 7 is only correct while the enum has exactly seven real members. The lines use BONUS, PLAYERLIFE, PRECISION, OBSTACLES, ENEMIES, MISSILES and DISTANCE, which is seven. Nothing ties the number to the enum, though. If a category is added, the code indexes past the end at runtime. If one is removed, a slot sits there unused.

I want the size to come from the enum itself, so I'll use `(int)EndScoreType.Count`. That only works if `Count` is the last entry of `EndScoreType` and the members run from zero with no explicit gaps, so its value equals the number of real categories. I still need to check the enum's declaration to confirm that. I also need to check that nothing iterates over every enum value and would treat `Count` as a real category. I prefer this to `Enum.GetValues(...).Length`: it is a compile-time constant, costs no reflection in a field initializer, and matches how the rest of the code already casts enum members to int.

The end-screen display is the readability problem. It reads `EndScoreType.BONUS` into `nTime`, `OBSTACLES` into `nRank` and `ENEMIES` into `nDestroy`. Each variable is then written into the `valuesText` slot for the same enum member, so the output is correct but the names lie. They look like leftovers from an earlier set of categories. Renaming them to `nBonus`, `nObstacles` and `nEnemies` makes each read and each `valuesText[...]` write line up visibly. Only the names change: the rounding with `Mathf.RoundToInt` and the strings produced stay the same.

Two casts do nothing. In `ComputeTotalScore`, `nLifeInRatio` is already an `int` from `Mathf.RoundToInt`, so `(int)(nLifeInRatio)` is pure noise. In the leaderboard call, `m_nTotal` is cast to `long` before `lwLeaderBoard.ReportScore`. If `m_nTotal` is an int, as it probably is, C# widens it to `long` implicitly and the cast can go. I should confirm the field's declared type and the parameter type of `ReportScore` before dropping it. If `m_nTotal` were something like a float, removing the cast would not compile, or would pick a different overload. The `(int)m_context.m_difficulty` cast next to it is a real enum-to-int conversion and stays.

Edge cases are mostly about the enum. If `EndScoreType` has explicit values that skip numbers, `Count` would not match the number of real categories, and the array could come out too large. Whatever fills each `m_data` element must still cover every index below `Count`. Otherwise `ComputeTotalScore` reads a null slot when it touches `.fValue` or `.nScore`. That holds today with 7, and it keeps holding as long as the fill loop follows the enum as well. Any other place that hard-codes 7 for the same categories, such as a `valuesText` array set up in the inspector, probably needs the same treatment or at least a look.

For tests, the key assertion is that `new EndScoreData().m_data.Length` equals the number of non-sentinel `EndScoreType` members. Beyond that, I'd run `ComputeTotalScore` on fixed inputs for life percent, missiles, distance and precision, and check that the per-type scores and `m_nTotalScore` are unchanged. A check of the end-screen texts should confirm that bonus, obstacles and enemies land in their own `valuesText` slots with the same rounded values as before.